Loading the autosave slot with no readable save crashes. This happens when the file there was written on another device, which the game already treats as no save at all. The game should not throw. The load should do nothing and leave no game data in place, so a player who copies or syncs a save from another machine can still start a new game normally.

In the load path of GlobalManager, after the optional LoadSaveData(index) call, the code goes straight to CurrentSaveData.saveDirectory and hands it to readSrcMap.LoadData. An autosave encrypted with another device's key already reads as none: GetSData(-1) returns null. So on a fresh start, CurrentSaveData is probably still null at that point, and the dereference throws. The existing test only tries the foreign-device file after NewGame has run, and then expects HeroHp of 1000. A current save is probably already set by then, so the null case never gets exercised. The simplest fix is to return early when CurrentSaveData is null, before any map data is touched. I don't want to invent a default save, because that would turn an unreadable file into a phantom game.

I'll move the foreign-device check in the test to before NewGame. It should write the other-device file to the autosave path, assert that GetSData(-1) is null, call LoadGame(-1), and assert that play.Data stays null. The rest of the test then runs unchanged from NewGame. Whether callers of LoadGame cope with an early return still needs a look.